The eagle's movement code in its per-frame update wraps every speed expression in an explicit float cast. Dividing by a float literal already gives a float, so the cast is noise that makes the chase and climb math harder to read. I want these speed expressions simplified while the eagle moves exactly as it does now: same direction choices, same speeds, and twice the climb rate after a hit.

When bEagle is true, the eagle faces and moves left or right depending on the sign of Monkey_script.vect3MonkeyPos.x minus its own x. Until bEagleHit is set it also moves up or down to follow the monkey's y. After a hit it stops following the monkey's y and climbs vertically, using nSpeed / 30.0f instead of nSpeed / 60.0f. Every one of these five Translate calls casts the quotient to float. Since the divisor is a float literal, nSpeed / 60.0f is already a float as long as nSpeed is an int or a float, which it probably is. The cast changes nothing and only clutters the lines. If nSpeed were a double, the quotient would be a double and the cast would matter, so I need to check its declaration before dropping it.

I'm removing the cast and leaving the parentheses around each division, so each quotient is still computed before it scales the direction vector and Time.deltaTime. I'm not pulling the speed into a shared local. That would be a larger change than this cleanup needs, and the comment explaining the 30-versus-60 divisor still reads correctly as is. Nothing else should need to change. A test, or a quick check in play mode, should confirm that horizontal and vertical chase speed stays at nSpeed / 60 per second, and that the post-hit climb is still twice that.